The site list tree control in the design tools is hard to read because its local variable names don't match what they hold. The list of site XML nodes is called `xml_Node`. Each site's name is held in `strFileName`, which is easy to confuse with the page's `siteName`. The command wired to the "Copy" menu item is called `cutCmd`. The original node in the change report is called `neo`, which suggests "new". I want these names to describe their contents, as the neighbouring design controls are being tidied, with no change in behaviour.

The control loads the site list XML and selects every `//Site` element into a local named `xml_Node`. It loops over those elements and builds one `ASTreeViewLinkNode` per site whose configuration file exists. That node carries an onclick that opens the site wizard editor, a tooltip from the `Description` attribute, and an icon chosen from the `Status` attribute. The node is selected when its name equals the current `siteName`. After the loop it saves the original tree nodes and builds the context menu commands. A separate routine walks the tree and compares each node against the entry stored in `OriginalTreeNodes`, reporting new nodes, text changes and parent changes.

The problem is naming, not logic. `xml_Node` is a list of nodes, not a single node, and the name says nothing about sites. `strFileName` holds the `Name` attribute of a site, not a file name. It sits right next to the control's `siteName`, and that makes the comparison `strFileName == siteName` harder to follow than it should be. `cutCmd` is built from `SiteCopyCommand` and is attached to the "Copy" menu item, so its name points to the wrong action. In the comparison routine, `o` is an opaque name, and `neo` is in fact the original node pulled from `OriginalTreeNodes`. A reader will easily take it for the new one and misread the "Original Text" / "New Text" messages.

I'm renaming the variables: `siteNodes`, `listedSiteName`, `copyCmd`, `oriNode` and `oriTreeNode`. I considered making structural improvements at the same time. One was caching `siteNodes[i].Attributes` in a local, because the loop repeatedly indexes the same node. Another was folding the repeated `Status` null checks together. I'm leaving both alone so this stays a pure rename. That way a reviewer can confirm at a glance that no expression changed meaning, and any behavioural cleanup can be reviewed separately. For the same reason I'm not touching which command each menu item uses, the strings passed to `ASContextMenuItem`, or any of the URL building. Only the local identifiers change.

The main risk in a rename like this is a collision or a missed occurrence. `listedSiteName` must stay distinct from `siteName`, or the selection check would silently compare a value against itself. I'll check that no other local or field in the method already uses `siteNodes`, `copyCmd`, `oriNode` or `oriTreeNode`. Inside the lambda in the comparison routine, the new names must not shadow anything in the enclosing scope. Every use of the old names inside the loop has to be updated, including the `Status` conditions and the `operationURL` construction. A leftover reference would fail to compile rather than misbehave, which is some reassurance.

The neighbouring design controls get the same treatment in parallel: the layout template navigator, the site map tree and the site layout browser. In each, vague locals such as `obj`, `tempStr`, `xn`, `d` and `delimt` become descriptive names. None of them appear to share these locals with this file, so there is no cross-file dependency to keep in sync. It would still be worth a quick search to confirm that nothing else refers to these names.

Since nothing observable should change, a test should pin down that the rendered tree is identical for a given site list. That means the same node texts and values, tooltips, icons for "Deleted" versus "Edited"/"Added" status, the selected node matching the current site, and the same onclick scripts. The context menu should keep its three items in the same order with the same commands. The change report from the comparison routine should produce the same "[NEW]", "[TEXT CHANGED]" and "[PARENT CHANGED]" lines, with original and new values in the same positions.